When the update site is unreachable, clicking 开始升级 in the live update window fails with an unhandled error. The user gets no clear message, and the button cannot be clicked again. The window should say that the site could not be reached, then leave the button usable so the user can retry once the network is back.

The 开始升级 handler in frmLiveUpdate sets the step labels and then calls xf.Load on url_upgrade plus "/LiveUpdateInfo.xml" without any guard. If the network is down or the site does not answer, a WebException comes out of the click handler. Because the handler is probably run after button2 has been disabled and the cursor changed, the window is left stuck. I plan to wrap only that load in a catch for WebException. The catch shows ex.Message in a MessageBox, resets the cursor to default, re-enables button2 and returns before NewVersion is read. I catch only WebException, not every exception, so a malformed XML file still shows up as a real fault rather than as "site unreachable".

In the test I point the private url_upgrade field at a local port that refuses connections, through reflection. I click button2 and assert that it is enabled again. Then I restore the real URL so the later threaded download step still runs against the working site. The error dialog probably needs the test's existing auto-answer hook so the click does not block.